The rate-my-game flow is only partly real. The main menu never actually offers the rating popup even when the game decides it should, and the popup's "rate" and "later" choices do nothing. Choosing rate should mark this version as rated and open the store page. Choosing later should postpone the prompt by a day. The tests should drive these popups the way a player would.

Right now GameManager exposes ShouldShowRateInMainMenu and ShouldShowRateOnLevelComplete, but nothing on the menu side uses the first one. The StartTests test asserts the predicate and then sets hasRatedThisVersion by hand, so the real user path goes untested. The scene builder also attaches a plain Popup to every popup ID, so there is nowhere to put rate or later logic. I'll give RateMyGame its own Popup subclass. OnClickRate sets hasRatedThisVersion, opens storeURL and pops out. OnClickLater pushes rateTime 24 hours ahead and pops out. When the MainMenu finishes moving in, Menu checks the predicate, guarding against a missing GameManager, and pops the rate popup in. I'm wiring this through the menu rather than the GameManager so it happens only on an actual push-in. FreeSolution gets the same treatment with a claim handler that credits one solution.

The test needs to reset rateTime into the past and push MainMenu. It should then wait past the animation and assert that RateMyGame is the only active popup. Clicking later should leave no active popups, and ShouldShowRateOnLevelComplete should then be false. Clicking rate should open exactly the storeURL, and hasRatedThisVersion should persist into a fresh StartGame.